After closing a dialog from the main window (file info, folder info, settings, or encrypting/decrypting an item), the file list stops working properly under Mono: it shows no selection and ignores taps and keys until you click into it again. In one case the window can even be left disabled. After any of these dialogs closes, the main window should be enabled and the list should have the focus again, so the user can keep working straight away.

Right now the only repair is in the login path. After waiting for the login, the code sets Enabled = true, with a comment that Mono leaves the window disabled when the wizard's dialog ends after opening the login. Nothing there gives the focus back to lvFiles. The other dialog paths (miFileinfo_Click with frmFileinfo2, the folder-info handler with frmFolderinfo, miSettings_Click, and both the folder and file branches of the encrypt/decrypt handler) do nothing to re-enable the window or restore the focus after the dialog returns. So under Mono the list keeps no focus, shows no selection and takes no keys.

I'll make one small private helper that sets Enabled = true and calls lvFiles.Focus(). Then I'll call it in each of those places. The login wait will use the helper in place of its bare Enabled = true. Copying the two statements into every handler would also work, but then the next dialog someone adds would probably get only half the fix, and the reason for the fix deserves one comment in one place. In miSettings_Click the call has to sit outside the branch that re-applies the settings, so a cancelled settings dialog also hands the focus back. The folder branch of the crypt handler returns early, so it needs its own call before that return. The file branch gets its call after FillList, because refilling the list could otherwise leave the focus somewhere else.

A test should select a file, open the file-info dialog, cancel it, and then assert that the form is Enabled and that lvFiles is Focused.